Across the plug-in, the material export loop and several other places carry casts and temporary variables that do nothing. The casts are to a type the value already has, and the temporaries are returned on the next line. They clutter the code and hide what really happens. Clean them up without changing any behaviour.

In the material export loop, pMaterial is cast to IArMaterial twice: once to check that Name is not empty, and once to build sName before invalid file-name characters are replaced with "_". The surrounding code implies pMaterial is already typed as IArMaterial, though I should confirm its declaration. If it is, the cast is dead weight and reading pMaterial.Name directly gives the same string. That keeps the skip rule for empty names and the Folder\Name.ArMaterial path exactly as they are.

The same cleanup belongs elsewhere. The CommandUUID methods and the plant filter assign a value to a local only to return it, so they can return the expression directly. The (double) casts on Math.Cos and Math.Sin arguments are implicit widenings. Duplicate() on the decal user data probably already returns CFlamingoNXtDecalOnUserData, and that needs checking. Dropping the (float) around decal.Height/(float)decal.Width leaves the quotient a float, so the value does not change. None of this should alter output, so existing exports and the decal and sun-control tests just need to pass unchanged.